When a player picks a country on the profile screen (Canada, for example), the flags update, but the country dropdown in the advanced settings tab doesn't show that choice. The dropdown should show the stored country in the same order the country choice uses, so both views agree.

GetCountryByString turns the stored country name back into a dropdown index. It handles a few names with fixed early returns, one of which gives 1, and returns -1 for everything else. Its own summary admits that these indexes don't follow the Country enum order that OnCountryChanged uses. So choosing index 2 (Canada) saves the name correctly, but reading it back gives -1 or an index that doesn't match. The advanced tab's dropdown then shows the wrong entry or none.

Adding more hard-coded cases would keep drifting from the enum. Instead, I'll make the fallback look the name up with Array.IndexOf over Enum.GetNames of ProfileManager.Country. That returns the enum position, and still -1 for unknown names. The early cases that remain still need a check that they agree with enum order. I'll update the summary to match. For the test, I'll extend the existing country test: after the out-of-range click leaves Canada in place, switch to ChangeSettingsMode 1, show DropdownCountry, and assert "Dropdown value=2".